When the player sends a friend roulette from a talk, her own message row shows a reward receive button, as if the roulette were a gift for her to collect. Only the friend's messages should offer that button. The sender should instead roll her own copy of the roulette once, from the panel that opens after she confirms sending it. Once rolled, that roulette must be refused, and it must stay refused after the server restarts. The talk test should cover this sending path alongside the existing receiving path, so the one-roll rule cannot regress.

In `MessengerTalkListItemContext`, a reward row sets the receive button's `interactable` from `rewardInfo.IsReceivable()` but never touches the button's visibility. So a roulette the player sends shows a receive button in her own row exactly as the friend's does. Greying it out is not enough, because the row would still suggest a reward waiting there. The clearer fix is to show the button only when the row is not `isMe`. The received marker and the icon stay as they are. The player's reward comes from the roulette panel that `FriendRoulettePresent` opens after the confirmation box, not from the row.

I extend the existing roulette test rather than write a new one, because it already keeps a player, restarts the server and logs in again, and that is exactly what the one-roll rule needs. I check the last row before sending: it is her roulette and keeps its button. Then I send "gem_bronze" and confirm the `MessageBoxPanel`. I wait for `_dialogRoulettePanel` to open with an empty `messengerRewardId`, which marks it as the player's own roulette and not one from a message. The new last row must hide its button. Rolling must raise the gem count by 5.

The server side needs care. A second `RouletteRewardGet` with no message id and the "gem_bronze" key must return `RewardNotExist` right away. It must return the same after `RestartServer`, so the rolled state has to persist, not just sit in memory. That server path probably still needs a look. The test pins down four things: the row button shows only for the friend, the gem grant happens exactly once, and the refusal holds both before and after the restart, next to the existing refusal for her message's roulette.